Several screens cannot be exercised under the test host today. In the main scene, the player-score popup (the per-player ranking list and the best player's deck) is not built, so opening it fails. The coupon and recommender popups have nowhere to type a code. The reincarnation popup lacks its pages, backgrounds and finishing effect. No scene has the music manager that the game expects to persist between scenes. Tests for these flows need the host to supply all of these so the real game code can run against them without crashing on missing references.

The host builds each scene as a skeleton of named children with the game's components on them. It also patches some prefabs loaded through Resources so that their serialized references are filled. The main scene already wires popups such as the VIP popup this way, with Child<T> under the SceneManager object, hidden by default. The player-score popup is not there, so any code path that opens it finds a null field on the main panel. Shell() creates the IAPobject and the SceneManager but no music object, so game code that looks for MusicManager has nothing to find.

For the player-score popup, I follow the VIP pattern. I add a PlayerScorePopup child named "AttackRankInfoPopup" under the manager and hide it. I give it a PlayerScoreList child whose rankBarPrefab is the "Panels/PlayerScoreBar" prefab. I set that prefab's UIButtonMessage functionName to "OnClickBar", so a tap on a row reaches the list. I still need to check whether that prefab already carries a PlayerScoreBar; the GetComponent call on it is probably there to make sure it does. The best-score part gets a PlayerScoreBestScore with a MonsterDeckInfo whose monsters come from DeckSlots, three "deckSlot" entries, the same helper other deck views already use.

The coupon and recommender popups are plain prefabs, so I patch them in the prefab section. If a popup has no UIInput anywhere in its children, including inactive ones, I add one named "input". Checking for an existing UIInput first, rather than adding one unconditionally, matters. Resources.Load returns the same asset each time, and I don't want to stack a second input on a prefab that already has one.

The reincarnation popup needs more. ReincarnationPopup expects five pages, five backgrounds and a finishObject. I fill pages and backgrounds from Children<Transform> named "page" and "background", converted to GameObjects. The finishObject comes from PlayerLoop.MakePlaceholder and starts inactive. Its TweenAlpha gets the popup as eventReceiver and "FinishObjectPlayEnd" as callWhenFinished, so the popup moves on when the effect ends, just as the real scene's tween would. This assumes the placeholder carries a TweenAlpha; if it does not, that line fails, so I'll check MakePlaceholder. The whole block is guarded by revive.pages being null, for the same reason as the inputs: the prefab asset persists across calls, and re-running would duplicate children.

For music, Shell() gets a "MusicManager" object with an AudioSource added before the MusicManager component, since the manager probably reads the source when it wakes. I also update the summary comment so it lists the music manager. The manager is meant to live across scenes. Because Shell() probably runs once per built scene, I still need to look at whether MusicManager keeps itself alive and drops duplicates. Otherwise every scene change would leave an extra player behind. Along the same lines, SceneManager.GoToScene now reloads a scene when the target is that scene's own first screen, so scene reloads, and therefore repeated Shell() calls, may happen more often.

Tests should open the player-score popup and tap a bar, checking that OnClickBar reaches the list and the best deck shows three slots. They should type a code into the coupon and recommender popups. They should step through the reincarnation pages and confirm the finish tween ends in FinishObjectPlayEnd. They should also confirm that one MusicManager survives a scene load.